In `WanderingSpark`, a local variable is named `distFromEnd` in two places. It actually holds the distance the spark has covered from the start of the level, computed as `StartManager.CurrentLevelDistance() - _distance`. The value is used to pick spawns by distance window and to record best scores and best distance on death. The misleading name makes it easy to misread these comparisons and store the wrong thing. Rename it so it says what it holds, with behaviour left exactly as it is.

In both `SpawnObject` and `Death`, the code computes `StartManager.CurrentLevelDistance() - _distance` and stores it in `distFromEnd`. That value is then checked against each spawn's `minDistance`/`maxDistance` window, compared with `DataManager.GetBestScore` and `GetBestDistance`, and written through `SetBestScore`, `SetGooglePlayScore` and `SetBestDistance`. Those are progress values, how far the player got. So the number is probably distance travelled from the start, with `_distance` likely counting down what is left. The name says the opposite, and the summary comment on `SpawnObject` repeats the wrong meaning.

I'll rename it to `distFromStart` in both methods and fix the doc comment to match. The other fix would be to flip the formula so the value really is distance from the end. That would change which spawns are eligible and what gets saved as a record, which is a behaviour change nobody asked for. The spawn windows and saved scores are presumably tuned to the current values, so the name should change to fit the data, not the other way round.

The variable is local in each method, so nothing outside this file depends on it. The logic, including the `(int)` truncations, the comparison operators and the scene-name check against `CurrentFurthestScene`, stays exactly as it is. The expression `StartManager.CurrentLevelDistance() - _distance` is duplicated, which invites a small helper, but I'll leave that alone to keep this a pure rename. No new test is really needed. If one exists, it should confirm that spawn selection and record saving give the same results for a given `_distance` as they did before.